The data table view misbehaves in several ways. Pressing Return after a cell write fails can crash the view, because the scroll step near the bottom is computed by dividing by a value that is 0 in that case. Clicking on the second heading row, or on the empty area below the last data row, starts editing a cell that is not a real data cell. The computed average column can be edited as if it were measured data. The row layout can also pick up a stale width from earlier code when the time column option is off. All four should be fixed.

In the layout code, ikiB is reset to 0 before the time-column check, but ikiA is only assigned inside the branch where bit 2 of vt1dis_int[3] is set. When that bit is clear, ikiA probably keeps whatever the loop above left in it, and the row stride built from it is then wrong. Resetting both to 0 makes the no-time-column case start clean. In the Down/Return handler, j is 1 after a successful write and 0 when the write failed and Return was pressed, so m_viewmxLi / 2 / j * j divides by zero on Return after a failed write. Multiplying instead, as m_viewmxLi / 2 * j, gives half a screen when j is 1 and 0 when j is 0. The existing guard then raises 0 to 1. I also need to confirm that the later cursor move keeps the cursor in place on a failed write, as the comment says.

For the mouse, the guard only rejects m_viewmYpo < 1, but the view has two heading rows, and nothing stops a click past the last line. I will reject m_viewmYpo < 2 and m_viewmYpo >= m_viewmxLi. I compare against m_viewmxLi because the Down handler already treats it as the screen's line count. Whether it is the right bound when the data ends partway down the screen still needs a look.

In the column lookup before a write, the edit is dropped only when the counted channel runs past m_viewmxCh. A channel whose vt1dis_iod entry is 9 is the computed average, so it should be rejected the same way. The index check must stay first so that vt1dis_iod is never read at i = m_viewmxCh + 1. Tests should cover Return after a failed write with no crash, clicks on row 1 and below the last row being ignored, an edit on the average column being refused, and the layout with the time column off.